The compiled XSLT helper classes for the parser and sketch transforms call each other through short, meaningless method names such as oj, og, oh and me. Anyone tracing why a lexicon entry or sketch section comes out wrong has to open every callee to learn what it does. These methods should have names that say what they write or look up, across all the compiled transform classes. That makes the code readable and reviewable. Output must stay byte-for-byte identical: only names and the comments that mention them may change.

In this parser-to-lexicon class, InflAffixPosition hands the max order class value to oj. The affix branch, taken only when bAffix is exactly "Y", calls og with sAllosNotConditionedByFeatures and then oh. The stem-name loop gets its list from me, using the current union node and the attribute value. Nothing at these call sites explains what each helper emits. From the bodies I give them names: oj writes a value followed by a space, so WriteValueAndSpace. og writes the MSENV feature-structure part and oh writes the MSENV part-of-speech part, so WriteMsEnvFs and WriteMsEnvPos. me is a keyed lookup of stem names, so LookupStemName.

I rename and do nothing else. I could add wrapper methods with good names over the old ones, but then both names would exist and readers would still meet the opaque ones. So I change each declaration and every call site, and I leave signatures, parameter order and arguments alone. Helpers I haven't worked out yet, such as od and nz, keep their names for now rather than getting a guessed label.

The classes are partial and their helpers are private static, so declarations and callers may sit in different files of the same class. Every reference to a renamed helper has to change together, or the build breaks. The renames in the sibling classes (WriteGlossField, WriteInflClassConstraints, WriteCoOccurrenceConstraint, WriteInflectionalTemplates, WriteSlotMorphVariables, and the morphology sketch's WriteCliticsSection, LookupMsa and LookupMoForm) follow the same rule. Comments that mention old names, like the one explaining that an empty sequence yields "{InflClass}", need updating so they don't point at names that no longer exist. I also need to check that no new name collides with a method that already exists in the same partial class. Since it is all one class, the compiler would probably report that as a duplicate definition.

Behavior must not move. The best check is to run each transform on a representative FieldWorks data set before and after the rename and compare the generated lexicon and sketch output byte for byte. That comparison should include an affix entry and a stem entry, and an affix that has stem names, so the renamed branches are all exercised.